Starting a level fails because the level HP formula in Creater mixes the player's fire damage and fire speed in a way the build does not accept. Level start should compute the enemy HP budget from damage times speed and run without errors.

When Creater starts a level, it multiplies SingleMono<Player>.Instance.FireDamage by FireSpeed to get playerForce. It then scales that by the level's hpPara, adds the hpPara2 term, and applies HardLvOffsetHP to fill levelLeft. FireDamage is probably an unsigned 64-bit value, like the money amounts elsewhere, and FireSpeed probably is not. C# has no implicit operator for ulong times a signed integer, so the line probably fails to compile. If FireSpeed is floating point, the product instead silently becomes floating point. I convert FireSpeed to ulong at the multiplication. That keeps playerForce in the same unsigned domain as the rest of the formula. I do not widen everything to double, because that would change the type of levelHPCount and of what flows into levelLeft.

The edge cases come from that conversion. A fractional FireSpeed truncates, and a negative one would wrap. I still need to check FireSpeed's type and range on Player. A test should start a game from a save at a known curLevel and confirm that no errors are logged. It should also check that levelLeft.x and levelLeft.y are equal and nonzero once the level starts.